The slide transition code casts `fromElement` and `toElement` to `FrameworkElement` each time it reads `ActualWidth`. This adds noise and is probably flagged by the IDE or analyzers as redundant. The same kind of needless casting appears elsewhere too. The code should read cleanly with no change in behaviour: the same start offsets and end positions for both elements.

Right now, when the target needs an initial offset, its `CompositeTransform` gets a `TranslateX` of the source's `ActualWidth` plus 10. The source then animates to minus its own `ActualWidth`, and the target does the same. Each of these reads wraps the element in a `((FrameworkElement)...)` cast. For the code to compile without the casts, `fromElement` and `toElement` must already be typed so that `ActualWidth` is reachable directly, probably as `FrameworkElement`. That is worth confirming against their declarations before I rely on it. If it holds, the casts do nothing at runtime and only clutter the arithmetic.

I'm dropping the casts rather than adding typed locals, because the values are used inline at most twice each and locals would add lines for no gain. Only the expressions get simpler: the 10-pixel gap, the easing, the duration and the completion callback on `toXAnimation` stay exactly as they are. The same cleanup fits the `SelectionChangedEventArgs` call, where `as IList` on a `List<int>` is redundant. A test should check the slide offsets still match, for example 490 start and -480 end for 480-wide elements.